The chromatogram-reading code in this service carries small bits of needless noise around trace operators. In one place an intensity array is explicitly cast to IList<double> before being handed to ChromatogramReader.ApplyTraceOperator. In two loops the trace operator is first copied into a one-use local. Tidy these spots so the code reads directly, without changing how common-detector or multi-detector traces are read or combined.

When merging intensities, the code casts allData.IntensitiesArray[lastStartIndex] to IList<double> before calling ChromatogramReader.ApplyTraceOperator along with intensityArray and the setting's TraceOperator. The cast is probably redundant: the element type most likely already matches the parameter, or converts to it implicitly. I still need to check that against the declarations of IntensitiesArray and ApplyTraceOperator, and confirm that ApplyTraceOperator has no overload that the cast was steering the call toward. Separately, in the common-detector loop and in the multi-detector reader, setting.TraceOperator goes into a local (to, op) that is used once and then passed to FillSettingsBeforeReadingChromatogram. I can inline setting.TraceOperator directly.

I'm keeping this to cleanup and not reworking FillSettingsBeforeReadingChromatogram's signature, for example by letting it read the operator from the setting it already gets. That larger change would touch every caller. The arguments, their order, startingChroIndex and traceIndex handling, and the false flag in the multi-detector path all stay the same. The only risk is that removing the cast fails to compile or picks a different overload. So a build plus the existing chromatogram trace-operator tests, checking that combined intensities come out the same, should confirm that behaviour is unchanged.